The static entry point that main-menu windows use to switch screens is named ActiveWindow_Static. "Active" reads like a state query, not an action, and the name doesn't match the instance method it forwards to. Rename it so callers read clearly, and update every call site.

MainMenuHandler keeps a static instance that is set in Awake. It exposes ActiveWindow_Static, which just forwards to the instance method ActivateWindow. The name is a typo-level mismatch: it reads like a property or a check rather than an action. It also sits awkwardly beside ActivateWindow, and the XML comment on instance repeats the wrong name. I'll rename the static method to ActivateWindow_Static so it mirrors the instance method. Keeping the _Static suffix is deliberate. A plain static overload named ActivateWindow taking the same WindowType parameter would collide with the instance method's signature, so the suffix stays.

This is a pure rename with no behaviour change. It still depends on Awake having run first, as the doc comment notes. Every caller has to move with it: the Options back callback in this class, plus Window_PressAnyButton, Window_Credits, Window_Play, Window_LoadGame and Window_MainMenu, including the quit-dialog delegate. The project should be searched for any leftover references, such as scene event bindings or other scripts. The check is simply that everything compiles and each menu transition still lands on the same window.